Running "Pobierz plan z uchwały" on a municipality's Rb-27S goes wrong when the resolution's positions have no fourth digit. Such positions never match the report row that already exists for them, so each run adds another row for the same classification. Plan values pile up or are split across duplicates instead of showing the adopted plan. Running the wizard once or several times should give exactly one row per position, with the plan taken from the adopted resolutions, and the report should save that way. Rb-28S planning has the same matching fault.

When the wizard pulls the plan from resolutions, it loops over the resolution lines in dtUchwaly. For each line it looks for a report row in dt whose rb27s_Dzial, rb27s_Rozdzial, rb27s_Paragraf and rb27s_FinPar equal the line's poz_ fields. If it finds one, it adds PoZmianie to that row's PL. Otherwise it goes to the else branch, which probably creates a new row. The existing comment already admits that PL accumulates on repeated runs for rows that are already present. The other pass further down is meant to zero matched rows first and then add poz_Wartosc. It uses the same filter.

The real break is the fourth digit. A paragraph without a fourth digit probably leaves rb27s_FinPar as DBNull in the report row. Meanwhile drUchwaly["poz_FinPar"].ToString() gives an empty string. In a DataTable filter, a null column compared with '' is never true. So the select returns nothing and the line falls through to the else branch. Every run then adds a fresh row for a position that already exists, including one the user typed in by hand. Wrapping the column as ISNULL(rb27s_FinPar, '') in the filter lets null and empty compare equal. It leaves positions that do have a fourth digit matching as before. I make the same change in all three places in this file. I also change the rb28s_FinPar filter in the Rb-28S plan code, which has the same blind spot.

Matching alone does not stop doubling in the first method. Once the row is found, each run adds the resolution value on top of whatever PL is already there. I can't zero the row inside the loop, because several resolution lines can share a key and must be summed into one row. The second method avoids that with a separate pre-pass that zeroes matched rows. Here I choose to zero PL on every row of dt once, after the early return and before the loop. The plan then becomes the sum of the resolution lines, however many times the wizard runs. I rewrite the comment to say this.

The broad zeroing has a consequence I need to accept consciously. A row with no matching resolution line ends up with PL 0. A hand-entered plan is also overwritten by the resolution value, as with the manually typed 002 row. For a wizard whose purpose is to take the plan from the resolution, that seems right. The unit filter inside the loop is probably still needed so a unit report only sums its own lines, but zeroing is unconditional. I should check that no other plan source for Rb-27S is expected to survive this wizard. Symbols are still inlined into the filter text, so a quote still breaks the expression. That stays as it is.

Edge cases to consider. A row whose stored FinPar is an empty string rather than null still matches, because ISNULL passes non-null values through. Positions with a real fourth digit compare exactly as before. Where the resolution carries a fourth digit but the report row lacks one, there is still no match. The plan then lands in a new row, which is correct because the keys genuinely differ.

The test should work through the real screens. I build a municipality database for Q4 2026, adopt a budget resolution with position 075 and an amending one with 002, both without a fourth digit, and fill in the reports from the tree. I open the unit Rb-27S and enter 002 with plan 100 on screen. Then I run the wizard twice, save, and assert that no error occurred and the "Pobrano dane planistyczne." message appeared twice. Finally I check the database for exactly one row per position carrying the resolution's plan, not 100 and not a doubled amount.